The ads test class covers more than it should. Besides the game-over intervals, it drives the Ketchapp square through its load, show and hide callbacks. It also checks the owned "NoAds" gate, which needs EasyMobile's test-only purchase hook and a capture of console output to look for a start-up promo. We want this class to cover only the game-over ad units' intervals. The summary should say so, and the class should keep no helpers or usings that only those two tests needed. This keeps the file small and tied to one behaviour while the wider test suite is reorganised.

The class builds the ads object as the scene holds it through `BuildAds` and steps the engine once. It then runs three isolated facts. `GameOverUnitsKeepTheirIntervals` checks that square ads appear at game overs 3, 6 and 9. It also checks that 10 interstitial entries are recorded and that none of them ends in "True". `KetchappSquareFollowsItsCallbacks` calls `ShowSquareAd`, `RequestSquareAdIfNeeded`, `OnSquareAdLoaded` and `HideSquareAd` in turn. After each call it records a state string from the `SquareState` helper and expects "", "loading ", "loaded ", "shown", "". `OwnedNoAdsClosesEveryUnit` marks "NoAds" as owned through `InAppPurchasing.SetProductOwnedByTest`. It redirects `Console.Out` while the object is built, asserts that "promo" never appears, and checks that `Advertising.IsAdRemoved()` is true. It then checks that no unit loads, becomes available or shows, even at game over 15.

The class should be about intervals only, so the two extra facts go. They are also the only reasons the file needs `System`, `System.IO` and `EasyMobile`. The console swap and the test-only purchase hook make those tests depend on a printed message and on EasyMobile's purchase state, not on the ads controllers alone. The neighbouring test files are being cleaned up the same way. `MetaJobTests` drops its private `Out` helper and calls `Printed` instead. `CoreTests` drops the restart test, and `VoxelTests` drops the flip test. So this fits a general pass over the suite rather than a single fix.

I am deleting these tests outright, not rewriting them. Rewriting them without the console capture or the purchase hook would still assert square and no-ads behaviour in a file meant for intervals. With the two tests gone, `SquareState` has no callers and goes too, along with the three usings. `Classes.Core.External.Ads.Impl.Ketchapp` stays imported because `BuildAds` and the intervals test remain. Whether that import is still strictly needed depends on what `BuildAds` attaches, and that needs a check. Removing these tests leaves the square-callback sequence and the no-ads gate with no coverage in this file. I have not moved them anywhere. Whether anything else in the suite covers them still needs a look, and I won't claim it does.

Beyond deleting, the class summary changes to "The game-over ad units' intervals." so it matches what the class now holds. The build must still compile after the usings are trimmed. In particular, nothing left may refer to `StringWriter`, `Console` or `InAppPurchasing`. The `Isolated.Run(nameof(...))` pattern only works if each named body still exists. Since the facts and their bodies are removed together, no dangling names remain.

The test that stays should still pin down the interval behaviour exactly as it does now. The square ad is shown on game overs 3, 6 and 9, the interstitial is queried 10 times, and no interstitial entry ends in "True". I am not changing those assertions. The test run should show this fact passing on its own in isolation, with no leftover state from the removed no-ads setup.